The drawing-settings code has names that say little about what they hold. The units dictionary is called `Unitati_`, with a trailing underscore and no hint that it maps length units. Loop variables elsewhere in the same class use `str` for a layer record, which reads like a string, and `ed` for the custom-property enumerator. Other code in the project refers to the units dictionary too. The names should state what they are, so that a reader does not have to work it out. Behaviour and output must stay exactly the same.

In `SetariDesen` there is `Unitati_`, an internal static dictionary that maps short unit keys such as "mm" and "cm" to `UnitsValue`. When the settings are written out, `Cheie(Unitati_, db.Insunits)` fills the "lungime" field. The same dictionary is the lookup table for units when a "unitati" change request comes in. The trailing underscore is unclear, and the name does not say these are length units, while the neighbouring `FormateLungime` and `FormateUnghi` do say what they hold. I'll rename it to `UnitatiLungime` to match that pattern.

Since `Unitati_` is internal and used outside this class, the rename has to reach every caller. The two `Modificari` partial files use it: one checks `ContainsKey` and builds an error message that lists `SetariDesen.Unitati_.Keys`, and the other assigns `db.Insunits` from it. A comment there also names `Unitati_`. That comment says the keys must be lowercase because the input is lowercased first, so I'll change it too or it will point at a name that no longer exists. The keys, and so the text of the error message, stay the same. A search of the whole project for `Unitati_` should confirm nothing else refers to it.

In the layers loop, `str` holds a `LayerTableRecord`. It reads as a string, and it is read many times: name, color, linetype id, line weight, the plottable/off/frozen/locked flags, description. `strat` (layer) says what it is. In the summary-info section, `ed` is the enumerator over `si.CustomProperties`. `proprii` matches the "proprii" JSON key written just before it, so I'll use that. Both are local renames, and the logic around them stays as it is: the `IsDependent` skip, the `GrosimeMm` branch that writes either a number or "implicită", and the MoveNext-before-Key/Value loop.

I considered leaving the dictionary name and only adding a comment. But callers see the name, not the comment, so renaming is the better fix. The same clean-up is worth doing in the neighbouring files: `br` becomes `btr` for block table records, `sab` becomes `tipSageata`, `den` becomes `stilSursa`, and the tuple element names in the title-block tables become clearer. None of these should change behaviour.

For verification, a compile catches any missed reference to `Unitati_`. Beyond that, the settings JSON for one drawing should be the same before and after. That covers the "lungime" value, each layer object including the "implicită" case and the optional "descriere", and the "proprii" object. A "unitati" request with an unknown key should still be rejected with the same list of allowed keys.